Several gameplay scripts carry redundant code: needless casts and parentheses, a round-trip through `.transform` on a Transform, split declarations, and variables or fields that are declared but never used. The scripts should be tidied so they read cleanly, with gameplay behaving exactly as before.

In the enemy health bar, `Start` finds the `HealthManager` through `transform.parent.transform.parent`. `Transform.transform` returns the same Transform, so the middle step does nothing, and `transform.parent.parent` reaches the same grandparent. In `Update`, the scale is built by casting both `health` and `maxHealth` to float. Casting `health` alone is enough, because the division is done in float once one side is float. That holds whether `maxHealth` is an int or a float. I keep the cast on the numerator and not the denominator, so it is obvious at a glance that this is not integer division, which would snap the bar to 0 or 1.

None of this should change behaviour. The comment's example, 200 at `Start` and 50 left giving an x scale of 0.25, must still hold, and a test should pin that ratio down. The zero-start-health case is also untouched: per the comment, the bar is destroyed before any division happens.

The same tidy-up touches other scripts: an unused `LineRenderer` field and a `fireLocation` that is computed but never used in the weapon manager, an unused `Damage` field in `HitCheck`, extra parentheses in `EnemyAI`, and split declarations in `NPCScript`. Before deleting each unused member, I still need to check it is truly unreferenced, for example not set from the Inspector or read elsewhere.